The dictionary export writes its default-value and dictionary-value lists into files whose names do not match the entity types the rest of the converter now uses, and it no longer builds because its progress-type reference and entity-type names are stale. Since every exported list lands in a file named after its entity type, a wrong name means the list ends up somewhere the importing side will not look for it. The dictionary export should build again and write each list under the agreed entity-type name.

Right now the dictionary exporter starts its operation with Logger.OperationProgressType.SimpleOperation. It then saves four lists through context.SaveEntity, typed DictValDefault, DictValDefaultTemp, DictValDefaultOnce and DictVal. The new ExportContext builds each file path from the entity type's name plus ".xml" in the export folder. So the enum member name is the file name. The entity types have been renamed, to DictValDefaultPermanentList, DictValDefaultTempList, DictValDefaultOnceList and DictValList, and the old names no longer line up. The same kind of rename happens in the pass, numeration and org-structure exporters.

The fix here is to switch each SaveEntity call to the new member. I also fully qualify the progress type as VersionConverter.Common.Logger.OperationProgressType. The short Logger form is probably ambiguous or unresolved from this namespace now, and the other exporters take the same approach. Aliasing the names inside ExportContext would be another option, but that would keep two vocabularies alive. Since the type name decides the file, the enum itself should be the single source of truth. The SQL, the reader loops and the AddUsedDictvalId bookkeeping stay as they are.

One edge case to keep: the last list is saved after its reader is disposed. If no row passes the filter, an empty dictValList is still written, so that file should exist even when it is empty. A test should run the export against a small database and check three things. The four files must appear under the new names. The final file must be present, with an empty root, when nothing matches. No file may be written under an old name. I still need to check that the import side reads these exact names.